In the hidden message centre we build, the fifteen message rows sit inside the scroll list's content, so the scroll list can drag or shift them and their laid-out positions are not stable. The read-all and delete-read buttons also sit low under the list, close to the rows and pager, and are a little narrow. The rows should keep their fixed one-under-another layout in the centre of the screen. The message list must still get a scroll list for its field. The two buttons should sit side by side near the top, clear of the rows.

Right now the message centre makes a ScrollRect node called "Scroll", placed at the centre with an offset of (0, 40) and a size of 800 by 670. Its content is a child that fills it, and a grid of 800 by 40 cells with 5 of spacing runs on that content. All fifteen MyMessage rows are parented there. Fifteen 40-high rows with fourteen 5-unit gaps come to exactly 670, so the rect holds one page of MessageList with no slack. The same ScrollRect goes into m_ScrollRect. The read-all and delete-read buttons are made first, placed at (-100, -340) and (100, -340) at 160 by 40, and then assigned.

The trouble is the parenting. Because the rows hang off a live ScrollRect's content, the ScrollRect owns that content's position. Dragging, inertia, or MessageList probably resetting the scroll position can all move the rows away from their grid slots. The list is paged rather than scrolled anyway, fifteen at a time through UITurnPage2. So the rows should not sit under a ScrollRect at all.

My plan is to make "Content" a direct child of the MessageList node and give it the old rect: centre, (0, 40), 800 by 670. I keep the same grid and parent the rows there. MessageList probably still touches m_ScrollRect, so I don't want it null. I'll still add a "Scroll" ScrollRect under the node and assign it, but leave it unplaced and without content, so it has nothing to move. Dropping the field instead would risk a null reference in code I haven't checked.

For the buttons, I'll create them inline in the Placeholders.Set calls, then place them by finding "ReadAll" and "DeleteRead" under the node. That relies on ImageButton naming its node with the name it is given, which I should confirm. They go to (-100, 480) and (100, 480) at 180 by 40. The content spans roughly from -295 to 375 vertically, so the buttons at 460 to 500 are clear of it. With 180 width and centres 200 apart, they leave a 20-unit gap between them. The comment above the block also needs rewording to match the new structure.

A test should build the scene and check four things. All fifteen rows have Content as their parent, and no ScrollRect sits on Content or any of its ancestors. m_ScrollRect is non-null. Both buttons are found and assigned to m_OneKeyReadAllButton and m_pRemoveAllReadMsgsBtn. Their rects don't overlap Content's rect or each other. It should also check that fifteen rows fill Content exactly.